Fade-in calls across the game pass alpha targets such as 225, 220 or 255 to iTween.ColorTo, as if alpha ran 0–255. Unity colour alpha runs 0–1. The scene-transition overlays and the fade-ins should target full opacity on the correct scale, so the intent is clear and the fades behave predictably.

In _ChuyenCanh, bg_chuyencanh is faded with iTween.ColorTo to an alpha of 225 over 1.5 s. The comment above it repeats that figure. Unity Color components are floats from 0 to 1, so 225 probably comes from thinking in 0–255 byte terms. One comment elsewhere in the project assumes values above 1 saturate. Even so, relying on an out-of-range target is unclear, and the interpolation toward 225 may not give the intended 1.5 s ramp. It may jump to opaque almost at once. The fix is to target 1f, meaning fully opaque. I'll correct the comment to match, and I'll keep the 0.5 s plus 1.5 s waits so the fade still ends before the scene swap.

The same mistake appears across many scripts, including Lv1_GM_Game, Lv6_GM_Game, Lv8_GM_PhongTapMua, GM_Intro and the various VaCham handlers. All of them need the same correction to 1f. The cup-and-glass crossfade in Lv7_Button_UongThuoc is a related case: it currently fades the glass to 1f, which is not a fade-out, so it should go to 0f. A manual check should confirm that each overlay ramps visibly over its full duration and ends opaque.